In OnJoystickMove, the local holding the joystick input's length has an unclear, misspelled name (__oldMagnitute). It makes the fixed-view movement scaling harder to read. Give it a clear, correctly spelled name without changing how the player moves.

In OnJoystickMove I take factorX from the joystick axis y and factorY from axis x, then compute the vector length with Mathf.Sqrt of the summed squares. In the JOYSTICK_FIXEDVIEW case, motor.movementDirection is built from startControllerDir and hDir and then multiplied by that length. The value is just the current input magnitude. Its present name, with a double-underscore prefix, the word "old" and a misspelling, suggests something stale or internal, and it isn't either. Renaming it to magnitude says what it is.

This is purely a rename. The computation and the multiplication stay identical, and facingDirection is untouched. The variable is local to this method, so only its uses inside OnJoystickMove need updating. I'll check that other switch cases further down don't reference the old name, or the build breaks. I'm doing similar naming cleanups elsewhere (BombController, TestPhysicsLayer) in the same spirit. No test needed beyond compiling and confirming movement feels unchanged.